Fetching CRM content fails when the stored user record has no "subscription" entry at all, for example a free or newly signed-up user. The CRM request should proceed normally for such users and still return its notification, without a subscription SKU.

When the CRM parameters are built, the code reads user["subscription"] straight from the stored user dictionary and casts it with "as". That cast covers a present-but-null or wrongly typed value. It does not cover a missing key, because the dictionary indexer throws when the key is absent, so the whole GetCrm call fails before any request goes out. I'll check for the key with ContainsKey and fall back to null. The existing "subscription != null" branch then skips adding "sku", which is the behaviour we want for users without a plan. TryGetValue would work just as well. The ternary keeps the existing "as" cast and the null check unchanged.

For the test, I'll let the GetCrm helper optionally take a user dictionary and default to the current test user, so existing tests keep working unchanged. The new case builds the normal test user, removes "subscription", and asserts that the CRM response completes and contains "notification".